Stacking buffs misbehave. The defence buff that grows each time hit points change, and the attack-speed buff that grows each time a normal attack misses, should stop growing once they reach their configured cap. When a buff ends it should take back exactly what it added, no more and no less. Otherwise a unit's defence or attack speed drifts over a long battle.

Buff_1025_Unit (add_def_4) and Buff_1037_Unit (add_atk_speed_2) each take two parameters: a per-trigger fraction and a cap. Each trigger adds another stack. add_def_4 reacts to addHpSignal and add_atk_speed_2 to whenBeNoramlAttackYouMiSS. The trouble is probably in how the stacks are counted against the cap, and in how AfterUse undoes them. If the removal amount is recomputed from the cap, or from the unit's current stats, rather than from what was actually applied, the unit keeps some of the bonus or loses too much. The fix I want is for each buff to track its own applied stacks and to remove only that total when it ends. I don't want the end to simply reset AttackSpeedRate or recalculate from fightData. Other effects can touch those fields too, so the buff should own only its own share.

The test should fix the observable numbers. Start with 50 defence. After five hp changes with 0.1 per stack and a 0.25 cap, defence should read 65, which is three stacks. Start with 2 attack speed. After two misses, AttackSpeedRate should be 0.2 and curAtkSpeed 2.4. After AfterUse, these should be back to exactly 0 and 2, which shows the end removes two stacks and not the cap. The parameters are parsed from strings like "0.1", so reading them the same way regardless of the current culture probably matters here as well.